In CrossTheRoad, the right-to-left lane picks its vehicles by index using a range taken from the left-to-right prefab. When the two prefabs hold different numbers of vehicle kinds, the right-to-left lane can ask for a vehicle that does not exist, or never use some of its own. Each lane should draw only from its own prefab's vehicles.

At start-up the game builds two SemiRandom randomizers, vehicleRandomizerLR and vehicleRandomizerRL. Both take their upper bound, children.Length - 2, from vehicleLeftRightPrefab. The RL randomizer then picks children of vehicleRightLeftPrefab, so its range is right only when the two prefabs happen to be the same size. That looks like a copy-paste slip. The fix is to compute the RL bound from vehicleRightLeftPrefab.children.Length. I keep the same "- 2" offset, because I don't want to change how the randomizer treats its bounds, only which prefab it reads.

The ObjectSequence changes matter here too. children is now a public field that the scene sets, not something worked out lazily, so reading .Length at start-up depends on each prefab being populated by then. The scene builder probably sets children before Awake, but I should check. A test should give the two prefabs different numbers of kinds and check that every RL pick is a valid index into vehicleRightLeftPrefab.children.